The kinds in NeedleDataKind go by several different names across the Technic components. One file reads stitch-length indices through ValStitchLengthIndexFront. Others use NeedleDataStitchLengthIndexFront, NdFormFlags, NActionFront or SLIndexFront for the same kinds of data. Readers cannot tell whether these are the same kind, and anyone searching for a kind misses most of its uses. Every caller should refer to a kind by one plain name, such as StitchLengthIndexFront, NeedleActionFront or FormFlags. What each component reads and writes must not change.

In this file, the stitch-length check reads the front and rear control data and the front and rear stitch-length index needle data, and works out whether there is a conflict. The clearing path reads the needle actions for both beds and takes writable copies of the stitch-length indices. It writes an index back to the row only when IsModified says a value was cleared. The sink-21/62 path gets a writable form-flags buffer, marks needles across NrOfNeedles and sets it back on the row. All of these name their kinds with a Val prefix: ValStitchLengthIndexFront/Rear, ValNeedleActionFront/Rear and ValFormFlags.

The problem is naming, not logic. Other components refer to the same kinds as NeedleDataFormFlags, NdFormFlags, NActionFront, SLIndexFront and so on. Whether these were aliases sharing a value or separate members still needs a look in the enum itself. Either way, the spread makes it hard to see that two call sites touch the same data. I want every reference to use one plain name per kind: StitchLengthIndexFront/Rear, NeedleActionFront/Rear and FormFlags, plus the others the sibling files use, such as ColorIndexFront, KeKey and SourceRow.

I could keep the old names as obsolete aliases with the same value, but I don't want to, mainly because of one sibling file. It builds its copy list from Enum.GetValues over NeedleDataKind and then removes the two stitch-length kinds. With aliases, GetValues would return a value once for each name that has it, and List.Remove only takes out the first match. A stitch-length kind could then stay in the copy list and be copied directly, when it is meant to be gathered through SetStitchLength and EvaluateStitchLength. One name per kind avoids that. So every caller moves to the unified names together: this file, the expansion/copy component, the row-insertion code that copies transfers and form flags, and the KE placement code that clears stitch-length spans.

Numeric values must stay the same. Row data may well be keyed or stored by the enum value, and a shift would silently point reads at the wrong buffers. I also need to check whether any kind name is written out as a string, for example in saved files or logs. If it is, renaming changes that output and needs handling. Some members in the clear list still have the long prefix, such as NeedleDataSinglebedActionFrontFlipped and NeedleDataCYCircleFlagsSymbols. I leave those as they are for now rather than rename things whose meaning I have not checked.

Nothing in the control flow here changes. The IsModified guard still decides whether the stitch-length indices are written back. The form flags are still set after the needle loop, in the same place inside the sink-21/62 branch. The TryGetInternalBuffer calls on the needle actions are untouched. The compiler will catch any caller I miss. Still, I should search the files not covered so far for the old spellings, including test code and any reflection or string-based lookups that the compiler would not flag.

For tests, I want the stitch-length conflict path to clear the same needles as before and to write back to the row only when a value was actually cleared. Rows with sink 21 or 62 data should get the same form-flag marks. In the expansion component, the list built from Enum.GetValues should contain no stitch-length kind, and each kind should appear in it exactly once. A round-trip of a sample row through the copy and insert paths should give the same buffers as before the rename.